Creating an Issue artefact on an element through DcomRepository does not store an issue. It stores a metric row instead. Issues should be saved as real problem records on the parent element, so they show up as issues and keep their given type.

In the DetailKind.Issue branch, the code currently calls EntArchFactoryElementLeafs.InsertMetricAsync. It converts the type string through MetricTypeConvertor.FromName and passes a weight of 1 and empty notes. The issue therefore ends up stored as a metric. The properties are then filled from ModelEntityIssue keys (Object_ID, Problem), and the audit is written against that object. So the audit and properties claim an issue, but the stored row is a metric. A type such as "Issue" may not even be a valid metric type name. This looks like a copy-paste from the Metric case.

I am adding an InsertIssueAsync to the leaf factory, next to InsertMetricAsync and InsertFileAsync. It will write a TObjectProblems row with ObjectID, Problem, ProblemType and ProblemNotes. The issue branch will call it with the raw type string, because problem types are free text rather than metric types. I am keeping the `.Result` blocking style and the audit call unchanged. The test should create an Issue on an element and check that TObjectProblems holds a row with the right ObjectID, name and ProblemType.